When a scene holding the sound controller loads again, a second copy stays alive until its Start runs. Other scripts that look the controller up by name can grab that doomed copy instead of the persistent one. Only the surviving instance should ever be found.

Right now the duplicate check lives in Start. The first instance survives scene loads. A later copy only destroys itself once its own Start runs. Awake on that copy does nothing but disable `_as`. Between the copy's Awake and its Start, two objects share the name. Any script that resolves the controller by name during its own Awake or Start can bind to the copy that is about to die. Instance is still unset during the first object's Awake. But by the time a later copy wakes, the survivor's Start has probably already set it, so Awake can make the decision.

I'll check Instance at the top of Awake and return early, so the copy never touches `_as`. I'm using DestroyImmediate rather than Destroy because Destroy defers removal to the end of the frame, and the copy would still be findable until then. Start keeps its existing check. A test should reload the scene and assert that exactly one controller exists and that the name lookup returns the persistent one.